After a quest is accepted, nothing in the quest job tests checks what the quest panel shows if the player presses its action button again. We want coverage confirming that the dialogue then shows the current objective with its progress and the quest's rewards, so a regression there gets caught.

The test already accepts "First Steps" by clicking goButtonQuestAction on the quest item clone, waits for the chat to say "Quest accepted: First Steps", and then goes on to the tracker checks (Quests (1/3), "Move left · Unfollow"). What happens when the player clicks that same button on a quest they already have is never exercised. I'll click it once more straight after the acceptance and assert on the Dialogue screen. I want the current objective with its counter, "Current: Move left (0/1)", and the reward line, "Rewards: ~25 XP, 7 gold".

I'm placing it here and not at the end of the test because the objective count is still 0/1 at this point. Later steps that move left would change it. The second click probably just opens an info dialogue and does not change quest state, but the tracker asserts that follow are a good guard that it doesn't. The exact reward numbers tie the test to the quest data, which I accept.